Exporting a stored measurement breaks when the Stored Measurements Path set in Configuration contains an underscore, for example a folder named "Meas_Store". The export should read the .dat file and write one text line per stored spectrum, as it does in a folder without underscores. Instead the position count is read wrongly and the export fails or produces nonsense. The folder name a user picks must not matter. A device test should cover this case, and the device tests should work in a storage folder of their own so their .dat files do not mix with other files.

The reader in the global module takes the position count from the text between the first and the last underscore of strFileName. strFileName is the full path, so the first InStr hit is the underscore in a folder name such as "Meas_Store", not the one after the time stamp. The comment there says it relies on the name layout built in StoredMeasurementFileWrite, "<stamp>_12_345.dat" giving 12. With an underscore in the directory, the Mid slice covers part of the path and the stamp, so CInt throws. The fix belongs there: apply the same Mid/InStr/InStrRev logic to Path.GetFileName(strFileName), held in a new strName. That keeps the layout rule as it is and only limits where it looks, so the files already stored still parse the same.

I prefer this to building a new parser or reading the count from the file contents. The count is needed before any record is read, and the name layout is what the writer guarantees. Underscores in the file name itself are still assumed to be exactly the two the writer puts there. That assumption does not change here.

The device tests need to reproduce the failure, and right now they can't. They work directly in Folder: ImportFromInstrument deletes and then counts *.dat there, and the spectrum and export targets are placed there too. To put the stored files under an underscored folder, the test has to steer gstructConfig.MeasStoragePath, which is probably where the fetch writes its .dat files. So StartWithInstrument creates a run-specific directory under Folder, named with the process id, and makes it MeasStoragePath. The simulator settings file goes there too. ImportFromInstrument then cleans and lists that path. All the other Folder-based targets (Low.txt, Refused.txt, LowBad.txt, Stored.txt) move under it, so a test's .dat count is never polluted by another run's files. The new test then sets MeasStoragePath one level deeper to a "Meas_Store" subfolder, as Configuration ▸ Stored Measurements Path would leave it. It imports one stored measurement and exports it. It asserts that the single text line starts with "2024-01-15 10:00:00;1;".

While I'm in this file, I want to drop the private PickFiles timer. The shared Answer helper already answers message boxes such as "Yes", and it probably can queue file paths and "OK" prompts too. That still needs a check before I rely on it. With Answer handling the file dialogs, the mtmrUser field and its disposal go away. The calls become Answer(strFile, "OK") for the spectrum import, Answer(strDat) for the fetch, and Answer(strDat, strTxt, "OK") for the export.

The erase steps are repeated four times with a wait on gfrmMFMEraseMemory Is Nothing. I'm folding them into one helper that waits until no frmMFMEraseMemory is among Application.OpenForms, then asserts that. That checks what the user actually sees, the dialog closing itself, rather than a global variable that only stands for it. The tests that previously skipped the final assertion now get it too.

Dispose also resets gflagDeviceLicence to False next to gflagCommLogging, so global state does not leak from one test into the next. The key thing the tests must pin down is that a stored file under a directory with an underscore still exports with the right position count. The existing J23 export test guards the plain-folder case, which must keep working.